The device-event logging routine drops the last character of every detail value it parses from a device's status string. When two separators are adjacent, it fails instead of storing an empty value. It also handles failures badly. If the connection cannot be opened, the attempt skips its retry and cleanup path. If a transaction was never started, the cleanup step fails. Every retry pause leaves a wait handle undisposed. The two lookup queries for node info and device icons leave their connection open when the query fails. Values should be stored intact, and every failure should go through the normal retry and cleanup path without leaking resources.

The logging routine works in attempts. Each attempt creates a fresh `WTConnection`, opens it if it is not already open, and calls `BeginTrans`. Only then does it enter the inner `try` that writes the rows. That `try` has catch blocks, which wait about two seconds and increment `iContaTentativi`, and a `finally`, which disposes `tran` and closes the connection. Because the open and `BeginTrans` sit before the `try`, a failure there never reaches those catches. The attempt is not retried, and that iteration's `finally` never closes the connection it created.

I will move the open and `BeginTrans` inside the inner `try`. An open failure then takes the same retry path as a row failure, and the `finally` always runs. The `finally` then has to tolerate a missing transaction, because `tran` is set to null at the end of every attempt and stays null if the open throws. I will guard `tran.Dispose()` with a null check. The existing check on `conn.State` before closing already covers a connection that never opened.

The parsing bug sits where the detail value is cut out between separators. The value starts at `iPos + 1` and ends just before `iPos2`, so its length is `iPos2 - (iPos + 1)`. The current code uses `iPos2 - (iPos + 2)`, which is one short, so the last character of every value in that branch is lost. When the separators are adjacent (`iPos2 == iPos + 1`), that length is -1. `Substring` then throws, and the catch blocks treat it as a failed attempt and retry the whole event. With the corrected length, adjacent separators give an empty string, which is the right result. The other branch, which presumably handles the final value with no closing separator, is not touched.

Each retry pause creates an `AutoResetEvent` only to wait on it with a timeout, and never closes it. Across many retries that leaks handles. The smallest fix is to call `Close` right after the wait in each of the three catch blocks. A plain sleep would also work, but I will keep the existing pattern and just release the handle. A `using` block would be tidier too, but adding `Close` keeps the three identical blocks easy to compare.

`GetInfoNetNodo` and `DaiIcone` both declare the connection inside the `try`. That makes it out of reach in the `catch`, so when the open or the fill throws, the connection is abandoned. I will hoist the declaration above the `try`, initialise it to null, and dispose it in the `catch` when it is not null. The null check matters because the constructor itself may be what fails. I am not changing what happens to the connection on the success path. Whether the callers or the existing code release it there still needs a separate look, and I will not fold that into this change.

Tests should pin down three things. First, a status string with known values between separators stores each value in full, with the last character kept. Second, adjacent separators produce an empty value and no exception. Third, an event whose connection fails to open runs through the retry loop, with the count increasing, instead of escaping on the first try. For the two lookups, a bad connection string should still return null, as before.